Enemy projectiles sometimes get the wrong rotation. When actorIndex does not fall within Enemy.Enemies, the code quietly uses a weapon offset of zero, so the shot flies at an unexplained angle and the real mismatch stays hidden. Rotation should always come from the owning enemy's weaponOffset.

For enemy projectiles, rotation is currently the owning enemy's weaponOffset plus directionOffset and rotationOffset. If actorIndex is not below Enemy.Enemies.Count, the code substitutes 0f for the weapon offset. The comment defends this by saying actorIndex is the enemy count when the weapon was made, so it can outlive enemies that leave the list. That fallback does not make the shot correct. It only swaps one wrong angle for another and gives no sign that the index and the list disagree. I want to index Enemy.Enemies[actorIndex] directly and drop the comment's claim about actorIndex, so a bad index shows up as an error instead of an odd-looking shot.

The risk is real. Without the guard, a projectile whose enemy has left the list will probably throw an out-of-range error. Even an index that is still in range could point at a different enemy once earlier entries are removed. I still need to check how enemy removal and projectile lifetimes interact, and fix that at its source. The Player.Players[0] aiming and the map-editor branch stay as they are. A test should check that an enemy projectile's rotation equals its enemy's weaponOffset plus directionOffset and rotationOffset.